The method that returns an item's lowest child sorting order is misspelled as GetLowesetSortingOrder. The typo is awkward to read and to search for. It should be spelled GetLowestSortingOrder everywhere, including where the save routine records each object's base sorting order. Behaviour must not change.

The save routine in StateSaverAndLoader fills levelData.arrayOfBaseSortingOrder[i] by calling GetLowesetSortingOrder on each object in arrayOfObjectStateToSave. That method belongs to Interactable_j, and it also sets initSortingOrder at startup. The extra "e" is the only problem. Nothing about what the method returns is wrong. I am renaming the method to GetLowestSortingOrder, so every caller has to follow. That means this save call and the initSortingOrder assignment in Interactable_j. I am not adding an alias with the old name, because that would keep the typo alive. In Interactable_j I am also giving vague locals clearer names, such as jsy becoming orderFromHeight and tempAr_j becoming arrayOfGroundAreas. Those are purely cosmetic.

The risk is a caller I miss. I still need to search the whole project for any other reference to the old name, including scripts elsewhere and any string-based lookups such as SendMessage. Those would compile but fail quietly at runtime. Saved data holds only values such as positions, sorting orders, layer names and flags, not the method name, so existing saves stay valid. A test should save a level and check that arrayOfBaseSortingOrder holds the same values as before.